The vehicle-generic data contract in the Dominio.VeiculosGenerico.Contratos.Dados namespace does not resolve its entity types cleanly. Names like AlarmeEvento, Setor, Operacoes and OperacaoVeiculoAlarmeResumo are probably defined in several imported namespaces, so references are ambiguous. Each name should bind to the VeiculosGenerico entity it is meant to use, so the contract compiles and stays consistent with its implementations.

The contract file imports several namespaces wholesale. Once the Veiculos and Comum contexts expose types with the same short names, AlarmeEvento, Setor, Operacoes and OperacaoVeiculoAlarmeResumo probably become ambiguous. I think that is why the signatures here stop resolving, and AlarmeEventoCache from Dominio.VeiculosGenerico.ObjetoValor too. I could fully qualify every use inside the interface, but that clutters each signature. Dropping imports is risky because other types still come from them. So I pin each short name with a using alias to Contexto.VeiculosGenerico.Entidades, or to Dominio.VeiculosGenerico.ObjetoValor for the cache type.

The same four entity aliases go into the data service, the application service and the API controller, so the contract and its implementers agree on exactly the same types. I still need to check whether any method here was meant to use the Comum Operacoes instead. There is little to unit test. The real check is that the solution builds without ambiguity errors and that the repasse methods in the data service still satisfy the interface.